The subscription flow tests check popup titles and messages against English sentences that the test helper makes up itself ("Check the number", "Not subscribed", "You won 30 free days", and so on). It puts those strings into a hand-built localisation table. The tests therefore prove nothing about the text players actually see, and they will not notice a missing or broken entry in the project's real localisation data. The tests should read the project's own localisation data and compare each popup against the real entry for its key, including the formatted free-days message.

Today the Ui helper builds a fake LocalizationData. On the entry-scene path it creates a fresh instance with only "en-us" and calls AddStrings. On the host path it calls AddStrings on LocationProvider's data after the first frame. AddStrings writes three kinds of entry. The first is a list of keys stored as "~key". The second is a dictionary of made-up values, such as TelephoneMinLength → "Check the number", KiwiSubscriptionFailedTitle → "Subscription failed" and won_free_days_msg → "You won {0} free days", and the third is the NumbersParentalGateValue1–9 digits. The subscription tests then assert against those literal English sentences. So they are really checking the helper's own table, not the shipped text.

I want the helper to stop writing strings and to load the project's real localisation file. On the entry-scene path, LocationProvider._localizationData would come from Start.Asset<LocalizationData>("Localization.json"). The AddStrings call in Open goes away, along with Keys, Strings and the System.Collections.Generic import. The header comment should then say that the strings come from the project's localisation data.

Once that happens, every popup-text literal in the subscription tests is wrong, because the real values are whatever the translators wrote. I could paste the real English into the tests instead. That would make the tests brittle to any copy edit and would duplicate the data file. Comparing against a lookup by key is better. Ui.Text already appears to be the way tests read text by key, since the "~key" convention existed for exactly that. So each assertion becomes Ui.Text of the key the popup is expected to show. That covers TelephoneMinLength, CarrierSubscriptionFailed, CarrierBillingSuccessTitle, KiwiSubscriptionFailedTitle, KiwiRestoreInvalidTitle, PromocodeInvalidCodeTitle, and the two cancel-subscription titles chosen by approved. The test then pins down which message a flow shows, not its wording. I still need to confirm that Ui.Text reads the provider's current data rather than assuming a "~" prefix, and adjust it if it does.

The free-days message is the awkward case, because the popup text is a formatted template. I will compare against string.Format(Ui.Text("won_free_days_msg"), 30) and the same with 5. That assumes the real template takes the count as its first argument, the way the fake one did, and that the popup formats it with the same call. If the real entry uses a different placeholder or plural handling, the assertion will show it, which is the point.

Other things depend on the fake table and still need a look. The parental gate relied on NumbersParentalGateStringSecret being "{0}{1}{2}" and on NumbersParentalGateValueN being plain digits. Ui.PassGate presumably parses the digits from the displayed text, so it has to work with the real wording. Other test files may also assert literals, such as "{0} free minutes", the settings menu's "{0} free days left", or "~OK" style labels. Those need the same key-based treatment. The real file also has to contain "en-us", since the entry locations use _locationLanguage "en-us", and every key the tests read has to exist in it. Otherwise Ui.Text may return something empty or a fallback, and both sides of the comparison could quietly agree.

What the tests should pin down after this is that each flow shows the popup tied to the right key. That means the phone-length error before submitting, and the carrier failure then success with the subscription type Carrier. It also means the Kiwi failure title, the restore message alongside CarrierBillingSuccessPopup, the cancel outcome titles depending on approval, the invalid promocode title for bad codes, and the correctly formatted won-days text for 30 and 5 days. Everything else in those tests, such as call counts, subscription state and input values, stays as it is.